Signing out fails when there is no "Cliente" session, for example after the session has expired: CerrarSession throws while reading the gym id. Sign-out should always finish, keep the gym from the page's "id" query value when it is there, and otherwise send the user to the sign-in page with no gym id.

CerrarSession casts Session["Cliente"] to ObjSession and reads session_Cli.cdgimnasio before clearing the session. When the session has already expired or was never set, session_Cli is null, so that read throws a NullReferenceException. The user never reaches the sign-in redirect. The rest of the method, which nulls the keys, clears the session and redirects to IniciaSession.aspx with "?id=", only works once that read succeeds.

I am changing the gym id to a string. When the session object exists it comes from session_Cli.cdgimnasio. When it does not, it falls back to Request.QueryString["id"], so a page opened with a gym id still leads to that gym's sign-in. If neither source has a value, I drop the "?id=" suffix instead of appending an empty id. A test should cover three cases: a session with gym 7 gives "?id=7", no session with id=7 in the query gives the same, and no session with no query gives the bare sign-in path. In none of them should an exception occur.